When serial numbers are entered on a sales invoice, the STATUS_SN record for each serial is filled from the older sales form instead of the sales form actually in use. As a result, each sold serial can end up with the wrong or empty reference, date, customer code and name, and remarks. Those fields should reflect the invoice being entered on the current sales screen. Serial tracking and customer history depend on these fields, so a sold serial must show the correct buyer, date and reference.

In frmNewSN, after a serial is inserted into the detail table, the code builds an UPDATE on STATUS_SN. It marks the serial as out (MK='K', JFORM='C', NFORM='Penjualan') and copies several header values from the sales form: REF from txtRef, TGL from dtTgl, RELASI from txtPelanggan, NRELASI from txtNamaPelanggan, and KET from txtKet. Each of these is read from the default instance of frmPenjualan. The invoice is now entered on frmPenjualan2. So this block reads controls from a form that is probably not open, or whose controls hold nothing useful. The serial then gets stamped with the wrong header data, and an unloaded date control could put a wrong date into TGL.

The fix is to point these reads at frmPenjualan2, which is the form that holds the invoice. The control names stay the same: txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet. Passing the values in as parameters would be cleaner, but the surrounding code already relies on the default form instance. Matching that keeps this change small and consistent with the related serial-entry paths. The other parts stay as they are: the MySqlHelper.EscapeString wrapping, the warehouse-name lookup, the HARGA value, the WHERE on the serial, and the catch that appends to MemoEdit3. The same frmPenjualan references also appear in the other serial-entry form, in the credit-limit check, the TJUALB lookups and the RefreshGrid calls, and elsewhere in this form in the pricing-group lookup. Those need to switch as well, or the two entry paths will disagree.

A test should open an invoice on frmPenjualan2 with a known customer, reference, date and remark, then enter serials through this form. Each matching STATUS_SN row should then carry those exact values. A serial whose update fails should still be listed in MemoEdit3 with its error message.